Prefab-building methods in the Scenes class are never registered, so scenes like the event board cannot spawn the prefabs they need. Every prefab family should be registered at startup alongside the scenes, grouped one method per family rather than one method per prefab path.

Scenes.Register walks every static method of Scenes by reflection. Any method named Scene followed by an integer is handed to EngineHost.RegisterScene as a lazy builder for that index. The comment also promises that methods named Prefab_ with the path encoded in the name build prefabs, but the loop never touches them. Nothing makes the prefabs exist. A method per prefab path with slashes mangled into underscores is awkward, and there is no index to key on. So I'm renaming the convention to Prefabs followed by a family name, where one method registers that family's prefabs.

Unlike scenes, these methods are invoked right away inside Register. That way the prefabs exist before any scene builder runs. I'm making it an else branch after the Scene check, and Register's own name matches neither prefix, so it can't invoke itself. Reflection gives no ordering guarantee, so no family may depend on another having run first. Any existing Prefab_ methods probably need renaming and grouping, which still needs a look. Tests such as EventTests, which boot and then load the event board, should pin down that prefabs are available before scenes load.